The base name property of `UnlockableItem` corrupts some item names. Any name that ends in letters like 'o', 'n', 'e', 'C', 'l' or a bracket loses those letters along with the "(Clone)" suffix. Only the literal "(Clone)" suffix should be removed, so that instantiated copies resolve to the right unlockable name.

Right now the getter returns `gameObject.name.TrimEnd("(Clone)".ToCharArray())`. TrimEnd treats its argument as a set of characters, not as a suffix, so it keeps stripping any trailing character found in "(Clone)". "Balloon" collapses to "Ba", and even a plain "Stone" with no clone suffix is cut down to "St". Any lookup or comparison keyed on this name probably goes wrong for those items.

I'll check with EndsWith("(Clone)") and cut exactly that many characters with Substring, inside a loop. The loop covers objects instantiated from a clone, whose names end in "(Clone)(Clone)". Those must still reduce to the base name, just as the old code did. Removing only one suffix would change that behaviour. Names without the suffix come back unchanged, and a name that is exactly "(Clone)" becomes empty. Tests should cover "Balloon(Clone)" giving "Balloon", "Stone" staying "Stone", and a double suffix reducing fully.